The play state code has picked up some noise that makes it harder to read and review. Several calls that report leaving the screen cast the target screen value to a more general type it already converts to. The character swap casts one side of a choice for no clear reason. In the status bar drawing, one respawn label has a generic name while its partner is named after its character. The lift-carry logic uses a misspelled variable name. I'd like all of this cleaned up so the intent reads clearly, with no change to how the game behaves.

The update and draw paths in PlayState work, but they carry clutter. Each time the state exits, whether on Controls.Back, on moving to _room.Next, or on finishing and saving progress, it builds a StateEventArgs with (Enum)Screen.Title or (Enum)Screen.Play. The constructor parameter is probably typed as Enum. Any enum value already converts to System.Enum implicitly through boxing, so the explicit cast only adds noise. Dropping it leaves the same boxed value going to the same overload. I'll still check that StateEventArgs has no second overload that a plain Screen argument would now bind to instead, because that is the one way this change could alter behaviour.

The solo swap sets _active with _active == _wren ? (Character)_hollis : _wren. That cast looks like it was there to give the two branches a common type. If _wren and _hollis are declared with the same type, or the compiler can type the conditional from its Character target, the cast does nothing. I need to check the field declarations before I remove it. If they are different subclasses and the language version has no target-typed conditionals, removing the cast would break the build, which at least fails loudly rather than silently. I would rather remove it than add a matching cast to the other branch, because the even form reads more plainly.

In the status bar, the code builds two labels, "H " plus HollisRespawns and "W " plus WrenRespawns. The first is called respawns and the second wrenRespawns, so the reader has to work out that the unnamed one is Hollis's. The layout already uses hollisRight and wrenRight, so renaming the first label to hollisRespawns makes all four names line up. The position maths stays the same. The Hollis label still sits at W - 14 minus its width, and the Wren label ends 8 pixels to the left of that. The comment about hers coming first still holds.

In the lift-carry step, the array of sideways offsets, one per rider and sized to riders.Count, is called sidewayss. That looks like a pluralising slip. I'll rename it to sideways everywhere it is used: where it is allocated, where each offset over - r.X is stored, and where it is read in the c.Carry call. It is a local variable, so nothing outside this method can depend on its name. The undone flag and the solid-tile checks on look and head stay exactly as they are.

Since nothing here is meant to change behaviour, the tests should confirm the existing behaviour still holds. Pressing Back still raises an ExitedNormally event pointing at Title with the "Title" argument. Finishing a level with a next room still points at Play, and finishing the last one still marks progress completed and points at Title. A solo swap still alternates between Wren and Hollis, and co-op mode still blocks it. Riders on a moving lift still get their sideways shift, and are left in place when the space beside them is solid. A successful build plus the current test suite passing covers most of this.